ToByteArray promises 4 bytes per pixel, but it locks the bitmap in its own pixel format. A 24bpp RGB bitmap therefore comes back with a 3-byte layout, and callers index it wrongly. Any bitmap should come back as 32bpp ARGB bytes, with a stride to match. Separately, the text-to-bitmap routine leaves its graphics object and font undisposed, which leaks GDI handles.

ToByteArray calls LockBits with pBitmap.PixelFormat. The byte count and the stride it hands back follow whatever format the bitmap already has. For a 24bpp bitmap that means 3 bytes per pixel with a padded stride. The doc comment and callers assume 4 bytes per pixel, so they read the wrong channels or run past the buffer. I could convert the bitmap first, or branch on the format. Asking LockBits for PixelFormat.Format32bppArgb is simpler, though: GDI+ converts during the lock for any source format. The stride then comes out as width times 4, with no padding. I'm updating the comment to say the bits are always read as 32bpp ARGB. A test should build a 3x2 Format24bppRgb bitmap and set pixel (2,1) to (10,20,30). It should check that stride is 12 and length is 24. It should also check that bytes 20..22 read B, G, R as 30, 20, 10.

In the text-rendering routine, the Graphics and the Font are never disposed, and each call allocates two fresh SolidBrush objects that are also never disposed. I'll switch to Brushes.White and Brushes.Black, since those shared system brushes must not be disposed. I'll dispose lGraphics and lFont once drawing is done and before returning the bitmap. The bitmap itself is returned to the caller, so it stays alive. I should check whether lFont could be shared with callers. If it is only built locally here, disposing it is fine.